When an SMTP user name and password are configured, the mail action authenticates to the mail server. Nothing today guarantees that this password is never handed over on a connection that was not upgraded to TLS, for example when a server offers AUTH but no STARTTLS. We want the user-mail action to keep the configured password off such plain connections, and a regression check that fails if it ever reaches the server in that situation.

The user-mail action, ActionExecute.actionSentEMailToUser, reads the credentials from AppProperties.SMTPAuthUsername and AppProperties.SMTPAuthPasswort and sends through the SMTP port the test harness exposes as tm.SmtpPort. I still need to check how the mail client decides to authenticate: whether it requires STARTTLS before AUTH, or whether it sends credentials whenever the server advertises AUTH. Either way, the behaviour we want is plain. A server that offers AUTH without STARTTLS must never receive the password. The existing tests only cover sending, so nothing pins this down.

A mock inside the test process would only prove what the mock does. I'd rather use a real SMTP implementation that behaves the way the problem case does. aiosmtpd lets me start a controller on 127.0.0.1 with auth_require_tls=False, so AUTH is advertised on a plain connection. Its authenticator prints the login and password it receives and accepts them. I write this as a small Python script in the temp directory, run it with /usr/bin/python3 on tm.SmtpPort, and collect its stdout under a lock. I wait up to 20 for "ready" through RunningTM.Wait before sending, so a slow interpreter start doesn't make the test flaky.

Then I set a distinctive password, send the mail, and allow up to 2 for an "AUTH" line to appear. I deliberately don't assert on that wait. A client that skips authentication entirely is acceptable, and a client that sends only the user name is acceptable too. The assertion is only that the password text never shows up in the server output. The original username and password must be restored in a finally block, because they are shared static settings. The server process must be killed and the script deleted there as well, so a failure can't leak into later tests.